The comments above the main-window tests open with labels such as "N2:", "N3:", "N9:" and "N1 edition:", and one refers to "the N4 viewer". These tags point to a numbering that anyone reading the tests cannot look up, so they add noise and hint at a document the reader cannot find. The same tags appear across the other test files. Each comment should simply say in plain words what the test checks, and any place that names a screen by its tag should name it by what it is. Test behaviour must not change.

Each test in this file has a one-line or two-line comment that opens with a tag (N2, N1 edition, N3, N4, N8, N9) and then describes the scenario. The description after the colon already says what the test checks: the profile read from profile.xml and every tab shown, Light keeping the Pro tabs behind the upgrade note, an .m3u filling the playlist, a voice take saved and inserted, AUDIO INSPECTOR showing the analysis, and the scheduler dialog saving an event. So the tag carries nothing a reader can use. The only place where it carries meaning is "a moved row (N4 viewer)", which names a screen by its number.

I will drop the tag from each comment and capitalise the word that now starts the sentence. For the N4 reference I will write "the playlist viewer", because that is the screen where a row is moved. I could keep the tags and add a legend somewhere, but that would keep an outside scheme alive in the tests and would need upkeep. I could also rename the test methods, but their names already describe the behaviour, so I leave them as they are. "N1 edition:" needs some care. Without it, the comment still opens with "In Light the Pro tabs hold the upgrade note", and that already tells the reader which edition is meant, so nothing is lost.

The same cleanup is needed elsewhere. The audio and File Doctor tests use N5, N7 and N22 prefixes, and the encoder transfer tests use N20. The class of regression tests currently called SlipTests labels each case as "Slip n (Nx)". That class becomes FaultTests, and those labels go away too. The file that uses `using static NorreZo.Tests.MainWindowTests` keeps that import. Other test files probably carry similar tags, so I still need to search the project for any "N" number followed by a colon that remains in comments.

Apart from the class rename, this is a comment-only change, so no new test is needed, and no assertion, method name or attribute should change. The existing tests should still build and pass. I will check that the test names stay the same, so that anything filtering by name keeps working, with the one exception of the renamed fault-test class.